When a POS trade is confirmed through the old confirm form, the imported 实收金额 loses its cents, or the import fails outright: 20.50 does not arrive as 20.5. Saved trades should keep the exact received amount, including the fractional part, so payments reconcile correctly.

When the save loop builds each misPostradeObj, it reads the 实收金额 cell from gvPosTradeView. If the cell is not null, it passes the value through Convert.ToInt64 before assigning PayableAmount. Whatever type the cell holds, that conversion throws away the fractional part. A double is rounded to a whole number. A string such as "20.50" probably fails to convert at all. Either way, an amount with cents cannot be stored faithfully.

The fix is to convert with Convert.ToDecimal. Decimal keeps the cents exactly, which a double would not guarantee for money. I still need to check that PayableAmount's type and the PAYABLE_AMOUNT column accept a fractional value, or the cents would be lost further down. The null check stays as it is, so an empty cell still leaves the amount unset. A test should import a sheet row with 实收金额 "20.50" for a waybill that has no trade, save it, and assert that the stored amount reads 20.5 and the trade is confirmed.